Two comments in the batch operation code cite issue-tracker numbers (#4945 and #4782). Those references mean nothing to someone reading the source without tracker access. The comments should keep their explanations of what the code does but drop the ticket numbers, so the code stands on its own.

Two comments carry issue numbers. One sits above the check that skips a line read from the stream reader when it is empty after tabs are removed and it is trimmed; skipping the line also reduces progressBar.Properties.Maximum by one. The other sits above the calls to CLFunction.RemoveSpecialChars on the creative's PlanName and AdgroupName. The Chinese text in each comment already explains the intent: removing empty strings, and stripping special characters that were not being removed when uploading at the creative level. The ticket numbers add nothing a reader can use here, so I keep the wording and drop only the "issue #NNNN" prefix.

I am not rewriting or translating the comments, because the existing explanations are accurate. This is comment-only, so behaviour does not change and nothing new needs testing. Other places in the project may carry similar issue tags, and they probably deserve the same cleanup.